The GameManager has drifted in a few small places. The list of modes that show ambient decoy missiles is a hand-copied duplicate of the match-clock mode list, so the two can fall out of sync. FireworkScale can be set from outside, unlike its sibling tuning values, which are fixed. The non-finite position check is wordier than it needs to be. I want these tidied with no change in behaviour.

ModeWantsAmbientDecoys returns true for Multiplayer, PracticeClassic, Juggernaut and BattleRoyale. The method just above it ends with the same Juggernaut/BattleRoyale tail, and that is ModeUsesMatchClock. Decoys are scenery for exactly the match-clock modes, so I make ModeWantsAmbientDecoys a static expression that delegates to ModeUsesMatchClock. Then adding a mode to one list covers the other. First I have to confirm that ModeUsesMatchClock's full condition really is those four modes. If it isn't, delegating would quietly change which modes get decoys. I keep the wrapper rather than calling ModeUsesMatchClock directly at the call sites, because the name still says why decoys spawn.

FireworkScale has an auto-property with a public setter, while FireworkCountMultiplier right next to it is a get-only expression returning 1f. I turn FireworkScale into a getter that returns 1f, which fixes the value. Anything elsewhere that assigns FireworkScale will stop compiling, so I need to find those writers and remove them. That is probably part of the related edits in other files.

LooksNonFinite tests each component for NaN and Infinity separately. Checking that each of x, y and z is not float.IsFinite gives the same result in one call. I still need to check that the project's runtime offers float.IsFinite. A test should feed NaN, positive and negative infinity, and ordinary vectors into LooksNonFinite. It should also check decoy selection for every GameMode value.